The hand-written `Immediate()` override on `Schedulers` is causing trouble. It returns a `TrampolineScheduler` wrapper for a Java method whose signature says it returns `ImmediateScheduler`, and it uses `new` to shadow the generated member. The binding should build without this member. It needs to stay in the source so it can be brought back once the metadata is sorted out.

Right now the partial `Schedulers` class declares `Immediate()` by hand. It is marked obsolete in favour of `Schedulers.trampoline()` and uses `new`. It calls `immediate.()Lrx/schedulers/ImmediateScheduler;` through `_members.StaticMethods.InvokeObjectMethod` and rewraps the handle as `TrampolineScheduler` via `GetObject`. The comment says the metadata is missing the return type. That mismatch is the weak point: the JNI signature says `ImmediateScheduler`, but the wrapper claims `TrampolineScheduler`. So it probably clashes with what the generator now emits, or it mis-types the object at runtime.

I'll wrap the method in `#if false` and not delete it. That keeps the workaround and its explanation close at hand if `immediate()` needs restoring later. Fixing the return type here would only be a guess. The other changes to the project probably handle the metadata or API surface, and those still need checking. `EventLoops()` below stays exactly as it is. A build check should confirm that `Schedulers` still compiles. It should also confirm there is either no `Immediate` member or exactly one generated `Immediate` member, not two.